When patients are filtered by an age criterion on the date-of-birth field, age is computed as a plain difference of calendar years. Anyone who hasn't yet had this year's birthday is counted a year too old. Age matching should use the whole years actually completed, so filters include or exclude the right patients.

In the branch where `criteria.Parameter` is "dOB" and the data type is `DataType.Date`, the repository binds `DateTime.Now.Year - patient.DOB.Value.Year` as the age. It then compares that value with the criterion value through `OperatorWithMath()`. The comment above it even says the calendar-year difference is the intended behaviour. But that overstates age by one for every patient whose birthday falls later in the current year. A "less than 30" filter then wrongly drops someone who is still 29.

I'll keep the year difference as the starting value. If today's date is earlier than the DOB shifted forward by that many years, I subtract one. Using `AddYears` on the birth date instead of comparing month and day by hand also handles Feb 29: in non-leap years it moves to Feb 28, so those patients turn a year older on Feb 28. I compare `.Date` on both sides so the time of day plays no part. The comment needs rewording to describe whole years. A test should check someone whose birthday is today, tomorrow, and yesterday, plus a Feb 29 birth date.